Old-model jobs saved by the job template editor can name a whole object group of the panel's definition when every member is ticked. The job service only understands individual properties, and today it expands only details that name a single object. A group detail goes through unexpanded, so none of the group's members get actioned. Group details should expand to the properties of all the group's members, just as object details already do.

LeafDetails walks each old-model detail. It adds a CJobDetail for every property in panel.Details.Properties whose FullObjectID starts with the detail's PropertyID plus ".". If nothing matches, it keeps the original detail. A group ID is not a prefix of its members' property IDs, so a group detail falls through unchanged, and the device map holds nothing under that ID.

I'll build a list of candidate IDs per detail: the detail's own ID, plus each member's FullObjectID when panel.Details.ObjectGroups contains the ID. Member IDs may carry an empty "()", which I strip before matching. I'm widening the test rather than adding a second loop so that one pass over the properties serves both cases. The new test accepts an exact ID, an ID followed by ".", or an ID followed by "(" for indexed instances. A property matching several members should be added only once, because Exists stops at the first hit. The fallback of keeping the detail when nothing expands stays as it is, and I'll update the doc comment to mention groups. A test should cover a group detail expanding to all member properties, an ordinary object detail giving the same result as before, and an unknown ID passing through untouched.